The settings form no longer builds. It refers to a namespace that is not there and to a tool type name the tool enum no longer uses. It also relies on string-splitting options the project's target framework probably lacks. I want it to compile again, with the same one-line block summary and the same clearing-tool list as before.

The form has several compile problems. It imports FendaTor.RendererEngine, which probably no longer exists. It probably needs the root FendaTor namespace now that the shared point types live there and the per-file aliases are being dropped across the project. It filters clearing tools with ToolType.EndMill, but the enum now appears to call that shape Cylindrical; the tip-size check elsewhere already treats Cylindrical as the router type. The block-summary helper calls Split with a char plus RemoveEmptyEntries | TrimEntries. That overload and that option are probably unavailable on the framework in use, which fits with other files also dropping TrimEntries and UseDescriptionForTitle.

I'll replace the split with a plain Split('\n'), then trim each entry and drop the empty ones. That matches the old combined flags, which also dropped entries that were empty after trimming. The file already uses Where and ToList, so LINQ is in scope. For the tool filter, I'll map EndMill to Cylindrical and keep Drill, so the clearing list stays limited to those two shapes.

A test should check that a block with CRLF line endings, lone CR, blank lines and padded lines joins into trimmed parts separated by " | ". It should also check that the clearing combo lists only cylindrical tools and drills.